In the fee details grid, the Alloted and Deduction boxes (txtAdmFeeAllot and txtAdmDeduc) let staff type lowercase letters. They should accept only digits and a decimal point, so amounts like 1250.75 can be typed while letters, minus signs and commas are blocked on the client. Letters in these fields make no sense as amounts and invite bad input.

Both FilteredTextBoxExtender instances in the gridFeeDet rows are built with FilterType set to Numbers OR LowercaseLetters, with ValidChars set to ".". So each box accepts digits and every lowercase letter, but not the dot. The comments even spell out that letters are allowed. That is the bug. In the toolkit, ValidChars is only honoured when FilterTypes.Custom is part of the mask. So dropping LowercaseLetters alone would still leave the dot blocked. The right mask is Custom OR Numbers, keeping ValidChars as ".". I apply the same change to both extenders, since the Deduction box is meant to mirror the Alloted box, and I reword both comments so they no longer mention letters.

This is client-side filtering only. Values posted some other way still get through, and the comment already says so. Server-side parsing in the update handler is a separate concern I leave as is. A test should check the rendered page for each row's box, such as gridFeeDet_ctl02_txtAdmFeeAllot_0 and its Deduc counterpart. It should pin that the allowed character set emitted is exactly ".0123456789", with no letters. Then the existing fee-update flow should still post an amount and recompute the totals.